Localized message lookups in the PCB commands still go through the old `System.Quadcept_` helper, though the product namespace is now Renrano. Every command that shows an alert, tooltip or notification should resolve its text through the Renrano-named helper, so that naming is consistent across the codebase.

In `PlaceLibraryCommand`, when `bottomFootprintDisabled` is true, the code posts `ShowAlertMessage` through `Application.Current?.Dispatcher.BeginInvoke`. The text comes from `System.Quadcept_.Message(System.LanguageMessages.BottomFootprintNotAllowed)`. The same `Quadcept_.Message` call shows up in many other commands: DeleteNetNames, Compare, UpdatePanel, the route and cut-pad tooltips, the FRC targets and others. I'm moving all of them to `System.Renrano_.Message` together. I'm not adding a local wrapper in this one class, because that would leave two spellings in use across the codebase.

Only the class name of the lookup changes. The message key, the asynchronous dispatch, the null-conditional skip when no WPF Application exists, and the following `Refresh.Exucecute()` all stay exactly as they are. I still need to check that `Renrano_.Message` exists with the same overloads, covering `LanguageMessages.Message`, the `LanguageMessages.String` casts, and the bare `BottomFootprintNotAllowed` member. I also need to search for any leftover `Quadcept_` references. A test should pin down that the bottom-footprint alert text is unchanged after the rename.